Claiming the daily reward moves the login streak forward twice, once for gold and again for silver, so streaks grow too fast or reset early. Also, a customer-service message of an unrecognised type is never cleared and probably keeps coming back. Both should behave correctly.

Right now the daily reward handler calls DailyRewardGiven("gold") and then DailyRewardGiven("silver"). The existing comment says each call advances or resets consDailyReceived, so one claim changes the streak twice, and silver is priced on a streak that gold already moved. I'll call DailyRewardGiven once for gold. For silver I'll compute (player.consDailyReceived+1) times Values.dailySilver times Values.dailyRate inline, so it reads the same streak and changes nothing. This probably matches what DailyRewardGiven does for silver. I still need to check that the +1 lines up with how that method reads the counter after the gold call, and that the later reset at consDailyReceived >= 5 still fires on the right day. A test should claim on several days in a row and check that the streak rises by exactly one per claim and that silver follows it.

In the customer-service flow, once the wait loop ends, the code only handles the types it knows, from cs_specialAward up to cs_regular. Any actionType below or above that range is left as customerServiceMessageType on my_player, so it is probably handled again and again. I'll set it to 0 for out-of-range types. Types inside the range keep their current handling. A test should check that an out-of-range type clears to 0 and that an in-range type is left alone.